When a GameObject's EventTrigger has several entries for the same event type, AddListener attaches the listener to the last matching entry, but RemoveListener only removes from the first. A listener added this way can never be removed through the extension. Add and remove need to target the same entry.

AddListener walks every entry in triggerEvents and keeps overwriting e with each match. So when several entries share the eventID, the listener lands on the last one. RemoveListener is documented to act only on the first matching entry. With duplicate entries, the pair is therefore asymmetric, and a removal quietly does nothing while the callback keeps firing. The comment above the loop even states the last-one behaviour outright.

I could teach RemoveListener to search from the end, or to remove from every matching entry. But the first-match rule is already the documented contract for removal, so I will make AddListener stop at the first match with a break. That is the smallest change that makes the two agree. The single-entry and no-entry cases behave as before. I also need to update both comments, and the Component overload probably has the same loop and needs the same fix.

A test should build a trigger with two entries of one type, add a listener and then remove it. It should check that neither entry still holds the listener and that the second entry was never touched.